The Google calendar account no longer matches the scheduling-account contract. That contract now asks every account to state its limits: how many reminders events and tasks allow, which reply options and transparency values it supports, which event and task fields it cannot store, and whether it handles this-and-future changes, invitation or cancellation forwarding, and repeating tasks. Scheduling is also now asynchronous, takes processing options, and hands back any reply comment the user typed. The account should state Google's real limits and take part in asynchronous scheduling, so the editors and the iTIP flow treat Google calendars correctly.

Right now `GdataCalendarAccount` implements `ISchedulingAccount` with a `PerformScheduling` that is synchronous, returns nothing and takes a plain `showUI` bool. When scheduling is possible it casts the object to `EventItem`. Without UI, or when `Controller.ShowImipActionChoiceDialog` says yes, it sets `ItemFlags.MailSend` and returns. Otherwise it clears the flag. The class also declares none of the capability members the interface now expects, so the account can't describe itself to the rest of the scheduling code.

The cause is that the contract moved on. `PerformScheduling` now returns `Task<string?>` and takes an `ItipOptions`, and the dialog now returns a `(send, comment)` pair asynchronously. So I change the signature, read `showUI` from `options.Options.HasFlag(ItipProcessingOptions.ShowReplyUI)`, and await the dialog only when UI is wanted. Without UI the result is treated as `(true, null)`. A confirmed send sets `MailSend` and returns the comment. A refusal clears the flag. A refusal, or an object that can't be scheduled, returns null. The `as EventItem` cast stays as it is. I use `ConfigureAwait(false)`, so the flag update may run off the calling context. I should check whether `SynchronizationFlags` on an item cares about that.

For the capabilities I write explicit interface implementations rather than public properties. This is an account-facing contract, and there's a name clash to avoid. `RenriVel.Schedule.Task` sits beside `System.Threading.Tasks.Task`, which is why the return type is fully qualified and the schedule types are written out with their namespaces. The values follow what the Google services allow:
- Events take at most five reminder overrides, and Google Tasks have none.
- Transparency is only opaque or transparent, which matches what `EventConvert` writes.
- Events can't carry attachments, so `UnsupportedEventFields` is just `Attachments`.
- Tasks keep only title, notes, due date, completion and status. Location, category, start, recurrence, reminder, attendees, attachments and private are therefore all flagged unsupported.
- Yearly intervals are supported.
- This-and-future changes, sent-by delegation, and forwarding invitations or cancellations are not.
- Task occurrences are `None`.
- Attendee search in other accounts stays on.

Response options are `SendReply | DoNotSendReply`, because the service delivers replies as attendee status and no comment goes with them. That sits a little oddly next to `PerformScheduling` passing the dialog's comment through. It probably works out because the dialog offers a comment field only when the account supports it, but I need to check how `ShowImipActionChoiceDialog` uses `SupportedResponseOptions`. If it offers one anyway, the comment would be returned and then dropped somewhere downstream.

Callers of `PerformScheduling` on this account probably already go through the interface and await it, since the contract changed elsewhere. Still, I should look for any direct call on the concrete type that passes a bool. I also need to confirm that `ItipOptions`, `ItipProcessingOptions` and `ScheduleTransparency` resolve through the file's existing usings.

A test should fix the three scheduling outcomes:
- Without `ShowReplyUI`, `MailSend` is set, no dialog is shown, and null comes back.
- With UI and a dialog answer of `(true, "x")`, the flag is set and "x" comes back.
- With UI and a dialog answer of `(false, …)`, the flag is cleared and null comes back.

An object `CanSchedule` rejects should leave the flags alone and return null. Separately, a small check through the interface should assert the capability values, mainly the reminder limits of five and zero and the exact task field mask, so a later edit can't widen them silently.